This not-enough-top-up popup has to keep building against the shared helpers, which have changed: opening the premium shop now takes an extra argument, and zero-padding is no longer called on the integer. The popup should still open the Gems tab and still order reward slots by milestone.

Right now OnClickGoToTopUpButton closes all popups and calls GameMaster.Switcher.ShowPremiumShops with only the Gems tab. The slot setup names each reward object with index.AddLeadingZeros(4), so index 3 becomes "0003" and _slotGrid.Reposition sorts the slots by milestone. Both calls are written against the old signatures. ShowPremiumShops probably now takes a second boolean, and zero-padding is probably now the static StringFormatter.AddLeadingZeros(value, width) rather than an extension method.

I am following the other updated callers. The test screen list now passes true as the second argument, and the league ranking slot now calls StringFormatter.AddLeadingZeros(i, 4). I still need to check what the boolean controls before I choose true here; I am not guessing a different value per caller. The padding width stays 4, so the slot names and their sort order should not change. A test should check that index 3 still gives "0003" and that the top-up button still opens the Gems tab. Any other callers of the old forms in the project also need updating.